Code that exports profile templates to XML, along with a few other callers, refers to enum member names that don't exist yet. The project doesn't build because of this. Those names need to exist with values that match what the code already does, and existing numbers and behaviour must not change.

The export-options flags enum tops out at ResolveSelected2CustomProps = B.V4. It has no member under the name some callers use for that same option, and no bits for the three options CProfileTemplates.ToXmlElement asks for (profile element, appended comments, comment description). The reader never looks at any of these. The rename is only a second name for the same meaning, so I make it an alias rather than a new bit. For the three real options I take the next bits after B.V4 by shifting it. I still need to confirm that the B constants and the existing combinations don't already use those bits. In the enum that starts at MostFilled and ends at CRM, callers use None and OD_DUPLICATE_APPOINTMENT. I alias them to MostFilled (probably the zero value) and AppointmentsDR, so stored values stay the same.

Aliases have two catches. A switch that lists both names for one value won't compile. ToString or Enum.GetName may also return either name, so anything that writes names instead of numbers needs a look. A test should check that each alias equals its target and that the three new flags are distinct single bits that don't overlap the existing ones.